Several engine behaviours are wrong. A UI group that is fading colour changes the draw colour for everything drawn after it, so its siblings are tinted wrongly. Calling UnregisterAllEvents on any gxEventClass removes the handlers of every instance. A trash actor that is in no world fails when its last component is detached. Setting gxTransform.Matrix to a matrix that cannot be decomposed leaves the transform partly overwritten, and PreTransform and PostTransform combine rotations in the wrong order. Each of these should behave correctly and be covered by a test.

These are five separate defects, and they get four tests next to the existing engine tests. In UIGroup, the colour blend branch pops the top of UIComponent.DrawColor and pushes the group's blended Color. That top entry belongs to the parent, not to the group. The parent's colour is therefore replaced on the stack, and later siblings are drawn with the group's colour. The group's own colour is probably already pushed by base.Draw, so I can drop the pop and push and keep only the blend. The test builds a red parent holding a White-to-Black fading group with a probe inside it, plus a probe sibling. It checks that the inner probe sees gxColor.Multiply(parent.Color, group.Color), that the sibling sees parent.Color, and that the stack ends back at Color.White.

In gxEventClass the handler list is static, so every instance shares one record, and UnregisterAllEvents from any instance clears all of them. Making the list an instance field fixes this. The test registers a handler through one instance and calls UnregisterAllEvents on a second. It checks that an event still reaches the handler, and that after the first instance unregisters, a second event does not. The event system is global, so the test uses an event name no other test would register.

gxTrashActor's DetachComponent calls World.RemoveFromWorld with no null check when the last component leaves. An actor that was never placed in a world therefore fails there. Guarding the world call and still calling Destroy keeps the Locked-world deferral as it is. The test attaches one component to a world-less actor and calls Destroy. It expects IsDestroyed to be true and Components to be empty. This probably goes through DetachComponent, but I should confirm that Destroy detaches components the way I expect.

The gxTransform.Matrix setter passes the backing fields straight into Decompose as out arguments. Out arguments are written even when Decompose returns false, so a rejected matrix can still overwrite scale, rotation and position while the dirty flags are never set. Decomposing into locals and assigning the fields only on success fixes that. A zero scale on X is a dependable failing case, so the comment should name that rather than shear. The test checks that Position, Scale and Matrix all stay as they were before.

PreTransform and PostTransform multiply the quaternions in the opposite order from the one in which they compose points. Position is already correct, since TransformPoint applies the inner transform first. Only the rotation argument order needs swapping in both methods. A check on a single axis would not catch this, because rotations about one axis commute. The test instead uses 90-degree rotations about X and Y together with offsets. It compares each combined transform against the inner and outer transforms applied one after the other, within a small tolerance, from both the PreTransform and the PostTransform side.